The look-at rotation in this component reads the look quaternion's Euler angles twice on one line, which is hard to read and does redundant conversion work every update. I want the behaviour kept exactly the same (pitch and yaw from the look rotation, current roll kept), just clearer and cheaper.

Right now the code builds `_tempLookRotation` with `Quaternion.LookRotation` toward `_tempRotationVector` minus the local position. It then sets `transform.localRotation` from `Quaternion.Euler`, taking x and y from `_tempLookRotation.eulerAngles` and z from `transform.localEulerAngles`. Each access to `eulerAngles` converts the quaternion again, so the same conversion runs twice per update. The line is also long and harder to scan than it needs to be. I'll compute the Euler vector once into a local `lookEuler` and read x and y from it. The z component still comes from the transform, so roll is preserved as the comment describes.

This is purely a refactor. Both reads of `eulerAngles` on an unchanged quaternion return the same values, so the result is identical, and nothing else in the file needs to change. A test, if any, should check that the resulting local rotation matches the old expression for a few targets, including a nonzero existing roll.